In the help screen setup, each help page's suffix is taken by stripping a hard-coded 9 characters from the page name. That count silently depends on the length of "helpPanel". It should be tied to the prefix itself, so the link between the two is clear and cannot drift.

In the Scenes setup, I loop over helpPanelBasics, helpPanelAdvanced and helpPanelUnits. From each page's name I strip a prefix to get "Basics", "Advanced" or "Units". That suffix builds the button name ("button" + name) and the message ("showHelp" + name). The strip is page.name.Substring(9), and 9 is correct only because "helpPanel" has nine characters. Nothing in the line says so. Anyone reading it has to count letters, and if the naming scheme changes, the buttons and messages break without any error.

I could add a comment, or hard-code the suffixes in a parallel array. Instead I'll use Substring("helpPanel".Length). It keeps the current behaviour exactly, keeps the loop driven by the panel names, and makes the prefix plain to see. The suffixes stay the same, so the lookups for button names and messages don't change. A test that opens each help page through its button would lock this in.